When a recording share upload fails, either because the device has no network or because the upload throws an exception, the network-state-change listener stays subscribed. Later connectivity changes can then trigger stale handling for an upload that has already failed. Failed uploads should stop listening for network changes.

In ShareRecMgr, the upload path probably subscribes OnNetWorkStateChange to HttpHelper.getInstance().OnNetWorkStateChangeEvent before it starts. It has two failure exits. The first is an early return when Application.internetReachability is NotReachable, which shows the "上传失败，请检查网络" dialog. The second is the catch block, which dismisses J_DownLoadingUICtrl, shows the same dialog and logs the exception. Neither exit unsubscribes. The handler outlives the failed attempt, and a later network toggle can call it again. Another upload attempt would also add a second subscription, so the handler would fire twice.

I'll unsubscribe at the top of each of the two failure branches, before the dialog shows. A finally block would also cover the success path, where the handler may still need to stay attached until the upload completes, so I'm keeping the unsubscribe explicit on the failure paths. Removing a delegate that isn't subscribed is harmless, so calling it twice does no damage. A test should check that after either failure, a network change event no longer calls OnNetWorkStateChange.